The library cannot produce RSS-14 Stacked Omnidirectional symbols. Choosing that barcode type falls through to the "not supported" error, even though the RSS Limited encoder and the GTIN handling it needs are already in place. Users need this type to print compact GS1 GTIN labels that scan from any direction. The result should be a multi-row symbol that a standard RSS-14 reader decodes to the full GTIN with its check digit.

Today the encoder factory's switch ends at RSSLIMITED, and any other type throws an ArgumentException. When the barcode is built, rows come from encodeCodewordsToBarMatrix, or if that returns null, from a single row produced by translate. The stacked omnidirectional form has no single-row form. It has a top row, three separator rows and a bottom row, 50 modules each. So translate cannot describe it, and the GTIN-style base returns null from encodeCodewordsToBarMatrix.

I'll map the type to RowMatrixBuilder in the switch. I'll also add a small static translate2D step between the matrix call and the single-row fallback. It returns the builder's rows when the encoder is a RowMatrixBuilder and null otherwise, so every other encoder keeps its current path. I could override encodeCodewordsToBarMatrix in the builder instead, but the shared base fixes that method to null for all GTIN encoders. Keeping the stacked case explicit leaves that contract alone.

mainElements still comes from rows[0], which works because every row is 50 modules wide. Tests should draw the symbol, read it back as RSS_14 and get the 14-digit GTIN. They should also pin the exact module strings of all five rows and the per-row module heights.